In the social sharing popup's setup code, a local variable holding the label for the share/follow button is named `searchString`, though it has nothing to do with searching. That misleads anyone reading or changing the code. Rename it to describe what it actually holds, with no change to behaviour. Similar misleading local names elsewhere in the project should get the same treatment.

In this constructor, `searchString` is set to the "social_btn_post" string. When `socialpointstype` is `follow`, it is changed to "social_btn_follow". It is then used only once, as the label argument of the "share" `AddButton` call, next to the twitter icon. Nothing in this code searches for anything, so the name is probably left over from copied code. A reader could think it feeds some lookup.

A name like `shareBtnString` says what it is: the text on the share button, whatever action it ends up labelling. I will keep the variable local. It is used only here, so promoting it to a field or inlining the lookups would only churn the code. There are just three uses: the declaration, the reassignment in the follow branch and the `AddButton` argument. They must all change together, or the build breaks. Nothing else in this file should refer to it, but I'll check that. The same sort of cleanup is happening in other places, such as `x` becoming `medalPercent`, `tmpcloserec` becoming `inhouse_destrec` and `type` becoming `sharesByKey`. This is a rename only, so the right check is that it compiles and the button labels stay the same for both the post and follow cases.